When a plushy is released from the space-mode UFO barrier, its gravity scale is picked by comparing the current gravity against the bare numbers 0 and 1. That is hard to read and fragile. The check should clearly express Earth versus Moon gravity, using named values from the gravity message.

Right now setPlushyFree puts plushyRef in STATE_FREE, then reads gravityMessageRef.getGravity(). A result of 0 sets the Rigidbody2D gravityScale to 1.0f, and a result of 1 sets it to 0.16534f. Judging by those scales, 0 probably means Earth gravity and 1 means Moon gravity. Nothing in this code says so, and if the encoding in the gravity message ever changes, these comparisons will quietly go wrong.

I'll compare against named constants on SpaceModeGravityMessage, EARTH_GRAVITY and MOON_GRAVITY. That means adding them in that class, with values that still need a check against whatever getGravity returns today, probably 0 and 1. Other places that compare getGravity against literals are worth looking for too. The scales stay as they are. A value matching neither branch still leaves gravityScale untouched, as it does now. A test should pin down that Earth gives a scale of 1.0 and Moon gives 0.16534.